In TeamSelectionPanel, the loops over groupRowList store the list length in locals whose names don't match what they hold. Several are called chatGroupCount even though they count rows, not chat groups, and the selection handler calls it just row, which reads like an index or a single row. These names are misleading when reading the default-selection and row-matching logic. Please give every such local one consistent, accurate name that says it is the number of rows. Behaviour must not change.

Right now the panel caches groupRowList.Count in a local before looping in several places. Three of them are named chatGroupCount: both branches of the default-group fallback and the block that runs when selectedGroup is null or inactive. The selection handler caches the same value as row and uses it as the bound for both the playerId loop and the groupId loop. Each loop walks groupRowList, checking activeSelf or comparing Player.playerId or ChatGroup.groupId. So every one of these locals is a count of rows. chatGroupCount wrongly suggests it is tied to chatGroups, which the surrounding code also checks with Contains. row reads like a row object or a row index, which is confusing next to selectedGroup and the loop variable i.

I'll rename all of them to rowCount so the name says what the value is and is the same in every method. I could have dropped the locals and looped on groupRowList.Count directly. Caching the count is the existing style and keeps the tab-aligned assignments, so I keep the locals and change only their names. In the selection handler the rename touches the declaration and both loop bounds. I have to be sure no use of row is missed in either branch, or the code won't compile. I also need to check that rowCount doesn't clash with another name in the same method.

Nothing else depends on these locals, since they are local to each method. Each loop still runs from 0 while i < rowCount, so the bounds are identical to before. A test should pin down that the fallback still picks the first active row when defaultGroup is missing from chatGroups. It should also pin down that selecting a row still matches others by playerId in single-player lists and by groupId otherwise.